Bonus boxes can spawn right on top of the hero. The rule that keeps a new box away from the player only applies while another box is already on the map, so the first box can land within pickup reach. Boxes should never appear near the hero, whether or not other boxes are showing.

In isFarEnought, the player-distance test sits inside the loop over loaded boxes. That loop skips every entry whose activeSelf is false. When no box is active, the player test never runs, and any spot counts as far enough, even one under the hero. I will move the player test, (pos - playerPos).sqrMagnitude against radiusSqrt * 2, ahead of the loop so it runs on every call. I keep the same threshold, about 8.5 units for radius 6. The loop then only compares against active boxes with radiusSqrt. I am not adding an "any active" special case, because that would duplicate logic the plain early return already covers.

The spot search also needs fixing. The comment says rangLooping walks indices 0 to 2, but the call passes 0 and 3. That probably lets the walk reach an index one past the three spots, so I will pass 2 to match, and should check rangLooping's bound semantics to confirm.

Tests should set up a spawner with three spots and the hero at the origin. They should pin down that no box ever appears within reach of the hero. They should also check that a box does appear near one of the spots once the wait has passed.